In the save-email tests, every test has to begin by emptying the shared list of answered message-box texts. Any new test that forgets that line starts with texts left over from an earlier test, and its assertions then fail or pass for the wrong reason, depending on run order. The reset should happen once, before each test, without each test having to ask for it. The list should also be declared with the class's other fields. The helper's summary should say it opens the save window the way the ribbon button does behind its checks, not that it is the button.

Right now SaveEmailTests keeps a static List<string> _messages, declared down among the helpers, after ShowAndSave. The dialog-answering steps such as Answer(DialogResult) are static lambdas that push the texts of the boxes they answer into it, and ShowAndSave returns that same list. Because the list is static, it survives from one test to the next, so each [Fact] opens with _messages.Clear(). The tests for the save button, for writing the mail and ticked attachment, for OK without a case, for OK with no row ticked, and for a case without a folder all repeat that call by hand. That is a habit, not a guarantee.

xUnit creates a new instance of the test class for every test, and the constructor already does the per-test setup: it connects the database, creates the temp directory and sets the subfolder office settings. The constructor is therefore the natural single place to empty the list. I considered making _messages an instance field. But Answer and ShowAndSave are static, and they would all have to change to reach the instance. Keeping it static and clearing it in the constructor changes the least. I also move the declaration up next to _db and _dir, so the reset sits close to the state it resets, and I drop the per-test Clear() calls so nobody wonders whether they are still needed.

Clearing in the constructor means the list is empty before each test body starts, which is what every test assumed anyway, so no test's expectations change. One thing to keep in mind is that a static list is only safe while tests in this class never run at the same time. xUnit runs the tests of one class one after another, so that holds here. If the class were ever split, or its tests ran in parallel some other way, the list would need to become per-instance. I also reword the summary of ShowAndSave. It opens the save window the way the ribbon button does behind its checks, so the button's own checks are not part of what it runs. The save-button test covers that separately through its config file.

Nothing outside this class depends on these helpers, as far as I can tell. To verify, I run the whole class in different orders, for example running the save test right after the no-case test. Every assertion on the returned message texts must see only the boxes its own test answered.